Colours chosen in the profile's colour popup don't stick. After accepting, the team colours the game shows are not the ones picked, and the colour buttons elsewhere don't tick the saved choice. The popup, the team colour buttons and the code that resolves a team's colour should all read and write the same saved setting. A pick confirmed in the popup should then be the colour every screen uses for that team.

Today ChangeColorPopup seeds and saves the two team colours as plain ints under "TeamColor1" and "TeamColor2". When a stored value is zero it writes the config's main colour for that team. TeamColorButton and TeamColorProfileButton use different keys, "PlayerTeam1AvatarClothe" and "PlayerTeam2AvatarClothe", for their checkbox state and TeamColorButton's writes. That gives at least two unrelated stores for the same choice. Whatever resolves the team colour for display (probably TeamHelper.GetTeamColor, though I still need to confirm what it reads) cannot see both. The fix is to settle on a single pair of keys, "TEAM_1_COLORS" and "TEAM_2_COLORS", and use them everywhere through the encrypted accessors, GetEncryptedInt and SetEncryptedInt. Other profile values such as "userCoins" already go through those. Only renaming the plain-int keys would leave the popup out of step with the rest of the profile data.

In the popup I keep the existing behaviour of treating a stored zero as unset and seeding the config's main colour. The accept path still writes both teams and calls Save before marking the profile dirty. Both button classes switch to the same keys. The profile button's message name also changes to "NotifySelectColor", so the popup's listener probably needs to match. A test should open the popup, pick a non-main host colour and the main guest colour, then accept. It should assert that TeamHelper.GetTeamColor returns those colours for TEAM_1 and TEAM_2 and that the popup closes.